A site name containing a colon, such as "http://t", is cut short in the record list and in the shown details. A password containing a comma is cut at the first comma when a URL record is reopened for editing. Both should come back exactly as entered.

Every place that reads a stored record takes the key as the text before the first ':' found by entry.IndexOf(":", 0). It then strips that many characters plus two to get the secret part. Records are written as key, ": ", value, ";". So a key like "http://t" splits at "http" and the list shows the wrong name. For URL records, secretPart.Split(",") makes [1] only the text up to the next comma, so "q,r" comes back as "q". I'll search for ": " at each of those IndexOf sites, since that is the real separator the writer emits and the existing +2 offset already assumes it. I'll also split into at most two parts, so the login ends at the first comma and the password keeps the rest. A login containing a comma, or a key containing ": ", would still break; I won't widen this.

The tests should pin down two things. First, adding "http://t" with a comma password lists it sorted before "s" and shows it back in full. Second, editing a URL record with password "q,r" stores "s: l,q,r;" and reloads "q,r" into textp. The comments describing the layout need updating to say ": ".